When AutoMoveToPosition has a separate m_Target, the progress is measured on that target, but the step moves the component's own object or its Rigidbody. The target never arrives, the mover drifts away, and the component never finishes and disables itself. Under a rotated or scaled parent, steps also go along the wrong axes. The target (or the object itself when there is no target) should travel in its parent's space, land exactly on m_TranslateTarget, and then stop.

Right now Start takes the Rigidbody from this object, and Update computes `distance` from `thisTransform.localPosition`, which is the target when one is set. It then applies the step with `m_Rigidbody.MovePosition(m_Rigidbody.position + distance)` or `transform.Translate(distance)`, so the move lands on the wrong object. Translate also works in the object's own space, not the parent's. The finish check compares against Mathf.Epsilon, so a tiny float leftover can keep the component running forever. I will make Start read the Rigidbody from `m_Target` when it is set, and from `transform` otherwise. In Update I will build a local-space goal, `localPosition + distance`. For each translated axis whose remaining gap is no larger than this frame's step, I will set that axis to exactly the target value. With no Rigidbody I assign `localPosition` directly. A Rigidbody moves in world space, so I convert the goal through `parent.TransformPoint` when there is a parent. I prefer this to a world-space step, because the distances are already in the parent's space and a turned or scaled parent would distort them.

A test should put a target under a parent rotated 90° and scaled by 2, with the driver as a separate object. It should check that the target ends exactly at (5,0,0) in local space, that the driver stays at the origin, and that the component disables itself.